The Associe repository code is hard to read. The optional status filter in the Pedido query lives in a local called `aux`, which says nothing about its purpose. In `Post`, `Observacoes` is copied into a separate variable through a null check that changes nothing. I want clearer names and less noise here, and in the matching status repository, without changing any query or saved value.

Right now `Get(int? id)` starts with an empty string called `aux`. When `id` is not null, `aux` becomes a WHERE clause on `A.[idAssocieStatus]`. That string is then placed into the SELECT just before the ORDER BY on `[protocolo]`. The logic is fine, but the name hides what the fragment is. I'll rename it `whereStatus`. I'm not restructuring how the clause is built, because I want the generated SQL to stay character-for-character the same. The sibling status repository has the same `aux` pattern in its own `Get`, so it gets the same rename to keep the two readable side by side.

In `Post`, `observacao` starts as null and is only given `alteraStatus.Observacoes` when that value is not null. That is just an identity copy: a null input gives null and a non-null input gives the same string. I'll drop the local and pass `alteraStatus.Observacoes` straight into the anonymous parameter object for `@observacoes`. The parameter name and the UPDATE text stay as they are. The parameter mechanism, probably Dapper, gets exactly the same value, null included. A test should check three things: `Get` with a null id and with a concrete id returns the same rows as before, and `Post` still stores both a null and a non-null observation correctly.